When one web page is open on top of another, tapping 返回 (back) closes both and drops the user back to the list beneath. Back should close only the top web page and leave the one below it visible, like normal back navigation.

The back handling in WebViewPage copies the navigation stack and loops over it. It removes every page whose type is WebViewPage, as long as the copy held more than one page. So when a web page is opened from another web page, such as a bulletin item followed by web/fans, one back tap removes both, and the user lands on BulletinPage. The cause is the type check. The fix compares each page against this page instead, so only the page the user is leaving is removed. I keep the more-than-one-page guard so the last page in the stack is never removed. Other callers might have relied on the sweep-all behaviour, which probably needs a look.

The test builds the nested case. It goes Home, then the 公告訊息 menu, then BulletinPage. It taps 端午連假疏運措施 to open a WebViewPage, remembers that page, and pushes a second WebViewPage for web/fans. The first 返回 must leave the remembered page on top. The second 返回 must return to BulletinPage.